When an ACBC exercise with a price attribute is loaded, the key-only marker that tells later conversion code "some exercise has a price attribute to move" is written under a key that the later step does not look for. So the summed price attribute is never converted. The marker should be recorded where that step finds it.

Right now the reader pulls lPriceAttributeIdx from the stream. If no cache entry exists under the int value of StudyConversionEnums.EConversionCacheKeys.ACBC_SUMMED_PRICE_ATT, it adds one with a null value. It then stores the per-exercise index under STR_CCK_CONVERT_ACBC_SUMMED_PRICE_ATT plus lExerciseId. The downstream conversion probably keys on the event message it handles, EEventMessage.Enum.CONVERT_ACBC_ATTRIBUTES, so the marker goes unseen. I'll switch both the existence check and the add to that enum's int value. I could add a second marker, or make the consumer read the old key. But keying the marker on the conversion event is probably the existing convention, and one marker keeps things simple. The per-exercise entries keep their string-prefix keys.

Edge cases: with several exercises, the existence check still stops a duplicate add. I still need to check whether anything else reads or writes ACBC_SUMMED_PRICE_ATT. I also need to confirm the int values of the two enums can't collide with other cache keys. A test should load a study with a priced ACBC exercise and assert that the CONVERT_ACBC_ATTRIBUTES key exists and the per-exercise index is cached.